The test city registers only one generic human citizen prefab: a female adult under the Residential service. Code that picks a look by service, gender and age phase therefore has nothing to match for tourists, men, children, teens or seniors. The city should offer a generic human prefab for every combination of Residential or Tourism, each gender, and each age phase. That way citizens without an instance, such as a teen pupil at home or a tourist, can take a fitting look from their group.

Right now City builds the citizen prefab list by hand. The only plain HumanAI entry is "Resident", which is Residential, Female, Generic and Adult0. Any lookup that wants a prefab for a male, a teen, or a Tourism citizen finds none. The world info panel probably resolves a look for a citizen with no instance from service, gender and age phase, so a teen student or a tourist sitting at home can't be matched. Adding more single lines by hand would be tedious and easy to leave incomplete. Instead I'll loop over Residential and Tourism, and over every value of System.Enum.GetValues for Citizen.Gender and Citizen.AgePhase. I'll keep SubCulture as Generic and name each prefab service + " " + gender + " " + agePhase, so the names are predictable.

The old "Resident" name goes away, so the tests that looked it up with FindLoaded need to be updated. The female adult Residential prefab becomes "Residential Female Adult0". That covers the world info panel test and the varsity Visit helper. Other callers of "Resident" probably need checking too. The world info panel test should gain a case with no instance. A pupil aged 30, flagged Student with a school as work building, should show the school-level occupation. After the Tourist flag is added, it should show the tourist occupation. Then the pupil is released.